Two rough edges in text handling. Sharing empty text into the app opens an empty intent screen that the user has to back out of; it should land straight back on the main screen. Pasted text ending in a character not in the dictionary, such as 我们很猛, should still show that character.

The app tests currently pin the empty-share case as it behaves today. `share ` leaves a `HandleProcessTextIntent` on top, with two entries on the stack. For the user that is a blank screen with nothing to read. I want the handler to notice that there is no text and finish at once. The user then sees the main screen with `#textViewNone`, and the stack holds only `MainActivity`. I prefer finishing over rendering an empty result, because an empty result screen gives nothing and costs an extra back press.

For paste, the existing assertion only covers text with punctuation between known words. A run that ends in an unknown character is the risky spot. 猛 likely has no entry in the test dictionary, so the segmenter has to emit it raw after 我们 and 很 rather than drop it. The test should go back first and then paste again, so it also proves the paste flow works a second time. Dictionary and book tests change alongside, covering pinyin tone marks and book paths. Those need their own fixes.